Across the schema model classes (HNHyperlinkDetection, HNGlossaryTerm, HNMetaDataMapping, HNContentClassification and their siblings), the local variable for the object being built or returned is always called `istr`. The name says nothing about what it holds, and a reader of a loader method has to keep reminding themselves that it is a hyperlink detection, a glossary term or a mapping. The `ToString` overrides also store their result in a throwaway `istr` before returning it. The code should read plainly, with names that match their types. Behaviour, including how XML is loaded and saved, must not change.

Today `ToString` in HNHyperlinkDetection puts `Name` into a local string called `istr` and returns it on the next line. The static loader creates a new HNHyperlinkDetection, also called `istr`. It decodes the name, titlesubtractors, searchfortargettopics, publicationsubtractors, frame, searchparameterstargettopictitle, searchparameterspublicationtitle, database, linkresolutionaspx and additionalparameters attributes onto it. It then looks for a single `matcher` child and, depending on the `type` attribute being style, format or pattern, assigns the matching loaded matcher. Finally it returns `istr`.

Nothing here is broken. The problem is readability. `istr` looks like an abbreviation for "instance string" or similar. In a method whose whole job is to fill one typed object, that name hides what the object is. The same name is copied across the sibling model classes, so the same fix is needed in each of them.

For `ToString`, the local adds nothing, so I will return `Name` directly. One sibling has a stray doubled semicolon (`FieldName; ;`), and returning the expression directly gets rid of that too. In the loader, I could return an object initializer instead. But the matcher is set conditionally after the attributes, so the object must exist as a variable before the switch. A full restructure would also be a bigger, riskier change than a rename. So I will keep the shape and rename the local to the camel-cased type name, `hnHyperlinkDetection`. I will use the same pattern in the other classes: `hnGlossaryTerm`, `hnMetaDataMapping`, `hnContentClassification`. That keeps the convention predictable.

The things to preserve are exactly the odd parts. The early return of an empty instance stays as it is. The attribute names stay as they are, including the comment that TargetTopicTitle is stored under `searchparameterstargettopictitle`. A `type` value other than the three cases still leaves Matcher unset. `subnode.Attributes["type"]` is still read with `.Value` and no null check, so a matcher with no type attribute still fails the same way it does now. I am leaving that alone on purpose; this work is a rename only. In the sibling classes, the term-over-name precedence in HNGlossaryTerm, the default "static" type and the definitions/definition fallback all keep their logic unchanged. So do HNMetaDataMapping's exact "true" checks and HNContentClassification's style-only matcher handling. Only the identifiers change.

Beyond these files, any other model classes that use `istr` as their build variable probably need the same treatment for consistency. I should search the project for remaining uses. The name is local in every case I am touching, so no callers are affected. I should still confirm that no member or field named `istr` exists that a local rename could accidentally start shadowing or stop shadowing.

Tests should pin down that behaviour is unchanged. `ToString` should still return `Name`. Loading an element that has every attribute should fill every property from the right attribute, especially the two searchparameters attributes. Each of the three matcher types should produce the right matcher class, and an unknown type should leave Matcher null. Saving and then reloading should give back equal property values. If tests like these already exist for the sibling classes, running them unchanged is the real check that this is a pure rename.